The character's head sprite sometimes doesn't match the body style picked at random. When the head object is created in the same frame as the body randomizer, or before it, it can show the previous pick. The head should always match the current pick.

Today `random_body_toc_mat` assigns the static `kieu_body` in `Start`, using `Random.Range(1, sokieu+1)`. `load_dau` probably reads `kieu_body` in its own `Start` to pick a sprite from its `dau` array. Unity does not promise an order for `Start` calls within one frame. So a head added in the same frame as the randomizer can read the value from the earlier round. The current test hides this because it adds the head only after all the randomizing rounds are done, in a separate step. Moving the assignment into `Awake` fixes the problem, because every `Awake` runs before any `Start`. That is simpler and less fragile than setting script execution order or having `load_dau` wait a frame.

In the test, each of the 40 rounds should add the head before the randomizer, step once, and assert that the head's sprite name equals `kieu_body`. The test still checks that values 1 to 3 all appear. I'll use `sprite?.name` so a missing sprite fails the assertion instead of throwing a null reference error.